The using block of the restaurant controls file in ePOS.GUI.Controls.Restaurant has grown a long tail of imports from GUIs, StandardDataDb, StandardPos and StandardSockets that the file no longer uses. Only the namespaces the code actually uses should be imported, so the file's real dependencies are clear and unrelated namespace changes elsewhere stop touching it.

Today the file imports about twenty namespaces it doesn't appear to use. These include GUIs.PosControls, GUIs.PosKeys, GUIs.Common.Lines.Simple, several StandardDataDb.DataServices sub-namespaces, StandardDataDb.Enums and Enums.Settings, StandardPos with its Providers, Controllers and Basket namespaces, StandardSockets.ServiceContracts.Api.Objects, GUIs.Forms and its Tabs and PosForms, GUIs.Common.Popups and GUIs.Common.Menu. They probably piled up as code moved out of this control. Besides the noise, they tie the file to namespaces it has no need for and widen the set of names the compiler must resolve. That can cause ambiguous type names or tie the file to churn in those projects. I'm doing the same pruning in other files in this pass.

I keep System, System.Windows, System.Windows.Forms, GUIs.Manager, GUIs.Raw, StandardDataDb, StandardPure, GUIs.Common.All, StandardDataDb.Entities, GUIs.Common.Transfer, StandardDataDb.Provider and GUIs.Common.Split, and leave the rest of the block alone. The main risk is extension methods. If a dropped namespace supplies an extension the code calls, the build fails, or a different overload could bind. So I still need to check each removal against a clean build rather than trust the IDE's greying-out. The file's code itself should not change. The check that matters is that the project compiles with no new errors or warnings and the control behaves exactly as before.